In the XML form loader, several local variables have names that do not say what they hold. A SplitContainer and a TreeView are both held in a variable called "addr". The counter that skips CODE elements is called "pendek", which is unclear to anyone reading the code. Nearby code has the same problem: a "1" suffix on MainForm's static instance and on its load helper's local form, and default or copied handler names such as toolStripButton1_Click and EditChoiceForm_FormClosed on the menu form. I want descriptive names throughout, so the parsing code can be read and maintained. Behaviour must not change.

The loader walks the XML with a reader and keeps two controls as state: actl, the current container, and acts, the current child, plus a stack. When a PANEL element sits under a SplitContainer, the code casts actl to SplitContainer and stores it in a local named addr. It then sets acts to Panel1 if that panel has no controls, otherwise to Panel2 if that one is empty. When acts is a TreeView, the code also casts it into a local named addr and wraps LoadNodes in BeginUpdate/EndUpdate. Both patterns appear twice, once in each of the two parsing routines. The second routine also has an int named pendek, which counts open non-empty elements while a CODE element is skipped. It starts at 1, goes up on each non-empty Element, goes down on each EndElement, and the loop stops at 0.

There is no bug here. The problem is that the names are hard to read. addr suggests an address and is used for two unrelated types, and pendek gives no hint that it measures nesting depth. A reader has to trace each cast to learn what the variable is. My plan is split for the SplitContainer, tree for the TreeView, and depth for the counter. The comment above the CODE branch names the counter, so it must change with it. Otherwise it would refer to a variable that no longer exists.

I considered extracting the panel-slot selection and the TreeView load into shared helpers, since both routines repeat them almost word for word. But the copies are not identical. After LoadNodes returns true, one routine sets acts = actl without a check, while the other does so only when actl is not null. Merging them would be a change in behaviour, not a rename, so I am renaming only and leaving the logic alone. The scope is local, so there is nothing to shadow. Each addr sits in its own block, and split and tree do not clash with anything in these branches. I will still compile to confirm that.

The same cleanup reaches the neighbouring files. On MainForm, the static Instance1 becomes Instance, and it is assigned in MainForm_Load and cleared in MainForm_FormClosed. The local newForm1 in the XML-loading helper becomes newForm. toolStripButton1_Click becomes tsbFile_Click, matching the tsbFile button it serves. On the menu form, EditChoiceForm_FormClosed becomes MenuForm_FormClosed. In each case the designer's event wiring has to be updated with the handler, or the build breaks. Instance is public, so any other references to MainForm.Instance1 probably also need updating. A project-wide search will settle that.

Edge cases are limited to name collisions and stale references in the designer files. The compiler catches both. Comments or strings that mention the old names are worth a quick search too.

No new behaviour needs testing. What a test should pin down is that loading stays the same. A form with a SplitContainer and two PANEL children should fill Panel1 then Panel2, and a third PANEL should still take the else branch. A TreeView with nested nodes should load the same way. A CODE element with nested and empty children should be skipped entirely, with parsing resuming after its closing tag. Opening a file through the File button and closing the menu form should still run their handlers.